The query classes refer to database types and SAP object types through a tangle of inconsistent enum member names. HANA appears as HANA, HanaDB, SapHana or SAPHana, and SQL Server as MSSQL, SQLSERVER, MsSql or MsSqlServer. Every caller should use one consistent spelling per database type, so the queries compile against the settled enum and branch correctly for HANA and SQL Server.

In this file, the primary-key lookup branches on database.GetDatabaseType() compared against QualaroDbType.HANA to pick the CONSTRAINTS query. The disk-space method checks database.DatabaseType against QualaroDbType.MSSQL before querying sys.dm_os_volume_stats. Sibling query files use other spellings for the same values: HanaDB, SapHana, SAPHana, SQLSERVER, MsSql, MsSqlServer. The enum is settling on one name per value, Hana and Mssql, so every reference has to follow. I update these two comparisons and leave the query text and control flow as they are.

Other files need the same edit. They also swap object-type names such as DRAFT, Batch and BUSINESS_PARTNER for the o-prefixed forms (oDrafts, oBatches, oBusinessPartners). One paging check there moves from SQLITE to Hana. I want to double-check that one, since it changes behaviour rather than just spelling. I also still need to confirm that no remaining file uses an old member name. A test should pin down that a Hana database takes the CONSTRAINTS path, and that only an Mssql database runs the volume-stats query.